Assigning a ViewSuperbillPayerCurrentCarrier, or its Preferred variant, to a Superbill does not round-trip. The setter links on a different key from the one the getter reads, so the assigned carrier is not found on the next read. Setting and then getting should give back the same related carrier.

The getter for the current-carrier relation, and the Preferred one next to it, resolves the related object through SuperbillUid. Both setters call SetRelatedObject(value, "SuperbillUid", "ViewSuperbillPayerCurrentCarrierUid"). So the setter names a second column, ViewSuperbillPayerCurrentCarrierUid, that the getter never looks at. The view is probably keyed by the superbill itself, so that column likely carries nothing useful for this link. Whatever the setter writes or copies won't match what the getter queries.

I could change the getter to use the carrier uid instead. But the getter reads SuperbillUid, and that looks like the real join, so I'll make the setters agree with it and pass SuperbillUid for both columns. Both setters need the same fix. I still need to check how SetRelatedObject reads its two column arguments so that passing the same name twice behaves as expected. I also need to check how it handles a null value, which should clear the link. A test should set each property and read it back, expecting the same carrier. It should also cover setting null.